When one of a device's rules reports a fault, such as a project with a blank name, the SDC lists the fault, but it does not say which parameter is wrong. Double-clicking the fault does not lead to the field that holds the value. A device fault should name its parameter, for example "Name: The project has no name." It should also carry a path that the SDC can resolve, so that a double-click opens the component and node showing that value.

Today the validity items from the rules carry paths with a leading slash, such as "/plant/device" and "/projects/project". The description is only the bare rule message. The SDC's double-click asks each component that implements IManageValidationResult whether DoesManageValidityItem claims the item. With these paths, probably no component claims a device rule's fault, so nothing opens. I plan to write the paths without the leading slash, in the form the components resolve (for example "project/general/name"). The plant and projects faults then read "plant/device" and "projects/project", and the existing plant test has to change to match. I also plan to prefix the description with the parameter's leaf description. That description comes from SetLeafDescriptionsOnSVM, so the names must be set before validation runs.

The test should build a new plant, add a "WebServer" device and configure it. It then calls SetLeafDescriptionsOnSVM the way InitSdcComponents does once the SDC is shown, leaving out the WPF view. Next it sets ProjectName to a single space, which checks that whitespace counts as no name. From _projectValidityGroup it takes the device owner's single item and checks the path and the description. Last, it checks that _sdcModule has exactly one IManageValidationResult component, that this component claims the item, and that the node it returns is "1".